Whether a player counts as a regular or a fish is decided in one place, but that place leans on the settings UI and has no test, so it cannot be checked on its own. I want the decision made from each game type's own VPIP and PFR limits. A colour marker the user set, or one of the user's hero names, should override the stats. An alias should follow what most of its players' hands say, with a tie counting as a regular. A test against real imported hands should pin all of this down, because the HUD and the filters rely on it.

Today `RegHelper` implements `IRegHelper` and keeps two caches, one keyed by `NicknameRoom` and one by alias id. It holds a `PlayersBaseStatsRepository` field that nothing assigns where it is declared. It also pulls in `ZenreVex.SettingsControl.Range`, which ties a database-side helper to a settings control. Its verdict depends on the base stats, on user colour markers and probably on hero names, but there is no clean way to supply those in a test. Nothing pins down the rules.

The VPIP and PFR limits belong on the game type, not in the settings UI. I'll give `GameTypeOption` a fish/reg option whose `IsReg(BaseStats)` holds when `Vpip <= MaxVpip` and `Pfr >= MinPfr`. Both bounds are inclusive and both are in percent of hands. Markers come through an `IColorMarkersProvider` that reads one JSON file per player from `PlayerColorMarker`'s folder. The file is named by the nickname, with restricted characters replaced, then a comma and the room abbreviation. An alias key gets no marker. Hero names live in a config singleton keyed by room, with `IsHero`. The settings using then goes away.

For wiring, I could pass the repository and providers into `RegHelper`'s constructor. The code already registers services through `Workflow`, though, so I'll follow that pattern. `RegHelper` takes the repository from `Workflow.Get` in its field initializer. A database module registers the repository, which loads in the background, along with the marker provider and the helper. An import module registers the unbuilt-hands provider. The catch is ordering: the repository must be registered before any `RegHelper` is built. Both the module and the test have to respect that.

There are several edge cases to handle. A nickname with no stats must not be a regular. A marker or a hero name wins over the numbers in either direction of the thresholds. For an alias I weigh each member's verdict by his hand count and treat a tie as a regular. Because verdicts are cached, a new marker or hero name only takes effect after `RemoveFromCache` clears the player and his alias. The hero-name singleton and the marker files outlive the test, so the test must clean them up in a finally block.

The test builds a database, imports the folder's hands and builds stats. It registers the repository, the marker provider and two aliases, then sets the limits to 40 VPIP and 20 PFR. Zed at 33/33 is a regular. Bob at 50/50, Amy at 67/0 and Cid at 0/0 are not, and an unknown nickname is not. Alias 1 is Zed (3 hands) plus Bob (2), so it is a regular. Alias 2 is Amy (3) plus Cid (1), so it is not. After writing a reg marker file for Amy, making Cid a hero and clearing the caches, both become regulars and so does alias 2.

That covers the thresholds on both sides, the no-stats case, both overrides and the hand-weighted alias vote. The marker file in the test must use exactly the provider's naming, which is "Amy," plus the abbreviation plus the extension. The exact tie case is not exercised by these players, so that rule rests on the code and its comment for now.